When a whole collection is assigned to the table's items property, edits to individual rows already in that collection go unnoticed. Only the collection's add and remove events are tracked. Property changes on any item in the current collection should raise the table's item-change handling, so that dependent state stays in sync. Items belonging to a collection that has been replaced should no longer trigger it.

The items setter currently detaches OnItemsCollectionChanged from the old collection and attaches it to the new one. It does nothing for the items already inside. OnItemsCollectionChanged probably hooks OnItemPropertyChanged onto items added later and unhooks removed ones, so only those are covered. Rows that were already in the assigned collection are never watched, and their edits don't propagate. Rows left behind in a replaced collection may also keep their subscription and keep firing into this table.

The fix stays in the setter. Before the old collection is dropped, I walk it and unsubscribe OnItemPropertyChanged from each item. After assigning the new one, I subscribe each of its items. Removing a delegate built from the same method and target works, so creating a new PropertyChangedEventHandler for the unsubscribe is fine. I still need to confirm the collection-changed path handles Reset, because a Clear would leave handlers attached. A test should assign a prefilled collection and check that an item edit is reported. It should then replace the collection and check that edits to the old items are no longer reported. It should also assign the same instance twice and check that the handler fires only once per edit.